When external values are resolved, any value that is a literal (not a cell reference) is silently dropped from the result. With only literals, the caller gets an empty result. Literal values such as a field name like "PX_LAST" should come back unchanged next to the resolved cell references and non-literal values, so callers see every value they passed in.

Right now the service splits its input into cell references, non-literal values and literals. When there are cell references or non-literals, it resolves the cell references through ExcelResolver and sets the task result to the resolved cells unioned with the non-literals. When there are neither, it returns an empty array. The `literals` list is built but never used, so literals are lost in both branches. The fix is to union `literals` onto the end of the resolved result, and to return `literals` itself in the branch where nothing needs resolving.

I keep the existing branching so the resolver is still only required when there is something to resolve. A null resolver with only literals must still succeed. Literals are passed through untouched: their ResolvedValue stays null, and they are never sent to the resolver. Union drops duplicates, which already applies to the other parts. The comment above the branch needs updating. The tests should check that a mixed input comes back as cell, typed, literal in that order, with the resolver receiving only the cell. They should also check that a literal-only input comes back as the same literal without a resolver.